The report generators no longer build after we moved to the newer PDFsharp release. Several calls they rely on have changed or gone away: the font style enumeration, the accessibility-extraction permission flag, building an XColor directly from a System.Drawing color, and some black pens that drawing code probably now needs as PDFsharp pens. The CavplusE report and the other database printouts should compile against the new library again and produce the same PDFs as before. That means the same fonts, colours and line weights, still with printing and form filling allowed and copying, annotating, assembling and modifying turned off.

This routine sets up an owner password and a set of permission flags on CavplusE_Report.SecuritySettings, then creates a batch of pens and fonts that the rest of the report draws with. Some pens are plain System.Drawing.Pen objects: Giallo, the two blues, and the two blacks NeroSottile and NeroSpesso. Others are PdfSharp XPen objects, such as RossoXX, VerdeXX and NeroXX. There are also fifteen XFont instances in Arial and Arial Narrow, from 7 to 40 points, all built with XFontStyle. Against the upgraded PDFsharp, several of these lines fail to compile.

The causes are all API changes in the library. The style parameter the XFont constructor expects is now XFontStyleEx, not XFontStyle. The members keep the same names, Regular, Bold and BoldItalic, so each font keeps its face, size and weight. PermitAccessibilityExtractContent no longer exists on the security settings, probably because the newer library handles that permission bit on its own. XColor.FromArgb no longer takes a System.Drawing.Color. It does take an integer ARGB value, so Color.Green.ToArgb() gives the same green as before.

The two black pens need a different fix. My guess is that NeroSottile and NeroSpesso are passed to XGraphics drawing calls further down, and the newer library no longer converts a System.Drawing.Pen implicitly. I could keep the GDI pen and convert it at each call site, but that spreads the fix over every place they are used. Declaring them as XPen with XColors.Black and the same widths, 1 and 2, fixes it once, where the pen is made. I leave the yellow and blue System.Drawing pens alone. The names should also stay the same, so no caller needs to change. I still need to check every use of NeroSottile and NeroSpesso and make sure none goes to a System.Drawing.Graphics, which would reject an XPen.

On the permissions, I drop only the line that no longer compiles. The owner password and the other flags stay as they are, so annotations, assembly and content extraction are still refused. The comment above them still describes what the document allows. The rendering could still differ in one place: the way the new library resolves "Arial Narrow". If it does not find that face, text could fall back to another font or fail to render. That depends on the font resolver setup elsewhere, which still needs a look.

The same edits apply to the other report classes: PrintCableDatabase, PrintCableInterconnectionDatabase, and the second CavplusE file. Each has the same removed permission line, the same green pen built from Color.Green, and the same font list, and all but PrintCableInterconnectionDatabase have the same black pens. I will make the same changes in all of them so they stay consistent. Any other files that still use XFontStyle or pass a System.Drawing.Color to FromArgb should turn up as compile errors once these are fixed.

For verification, the main check is that the project builds. After that, I generate each report and compare it with a PDF made before the upgrade. Bold and bold-italic headings should look the same, the green lines should still be green, and the thin and thick black lines should keep widths 1 and 2. Opening the output in a viewer should still show printing and form filling allowed, and copying, annotating, assembling and modifying refused. The document should also still require the owner password to change those permissions.